Building this form produces a pile of compiler warnings about unused variables. Nearly every `try`/`catch` around opening or closing the serial port (`parentForm.sp_Open()`, `parentForm.sp.Open()`, `parentForm.sp.Close()`) names its exception variable (`ex`, `e`, `s`) and then never uses it. The noise hides warnings that matter. The warnings should go away without changing behaviour: failures to open the port should still show the same "打开串口失败！" message and return, and close failures should still be swallowed silently.

In this form the serial-port handling is wrapped in many small try/catch blocks. Some catch blocks guard opening the port, through `parentForm.sp_Open()` in one place and `parentForm.sp.Open()` in others. They show a MessageBox with "打开串口失败！" and the caption "错误提示", then return. The rest guard `parentForm.sp.Close()` on early-exit paths and have empty bodies, often followed by a `return`. Each one declares a variable, `ex`, `e` or `s`, and none of them reads it. The C# compiler flags every one of these as declared but never used, which is where the warning noise comes from.

The fix is mechanical. Where the variable is not referenced, `catch (Exception ex)` becomes `catch (Exception)`. The catch still catches the same type and the bodies do not change, so control flow and what the user sees stay identical. I am deliberately not taking the other route the code suggests, which is to put the exception to use by logging `ex.Message` or adding it to the dialog text. That would change what users see and needs a decision on logging that this cleanup should not make. Dropping the identifier is the smallest change that removes the warning.

One detail needs care. Several handlers are named `e`, and in a WinForms event handler that name is usually already taken by the `EventArgs e` parameter. A catch variable that reuses an enclosing parameter's name is a compile error in C#, not only a warning. So some of these `e` handlers are probably inside helper methods, not event handlers. Either way, removing the name can only help. I also check that no catch body I touch mentions the variable, for example through a `throw ex;` or a message built from it. The bodies here are either empty or contain only the fixed MessageBox call and `return`, so none of them do.

I keep the catch type as `Exception`. I do not narrow it to `IOException` or `UnauthorizedAccessException`, even though that is what serial port open and close usually throw. Narrowing would let other exceptions escape where they are swallowed today, and that is a behaviour change.

Only the catch clauses named in the task change. No other file needs to change, because the catch variables are local to their blocks and nothing outside can refer to them. Any `catch (Exception ex)` elsewhere in this file that actually uses its variable should stay as it is. I should find those by searching the file, not by assuming there are none.

There is no behaviour here worth a new unit test, since the goal is to keep behaviour identical. What should be checked is that the build shows no unused-variable warnings for this form, and that a manual run keeps the two paths as they are. When the port cannot be opened, the same dialog appears and the operation stops. When closing fails on an error path, it stays silent and the method still returns.